The "save new scene" button in the workspace Scenes panel is created with the icon id "I00117", which has one digit too many compared with the other ids in the app (such as I0116 and I0004). So the button probably does not get its intended icon. It should use the correct icon (I0117). The UI-driven tests that click numbered screen elements need to keep passing afterwards and should target the same controls as before, including the growth-size stepper in the anatomy tools.

In WorkSpaceSceneUIManager, the menu button that calls SaveNewScene is built with the icon id "I00117". Every other id I deal with has four digits after the I, so this is almost certainly a typo for I0117. Fixing the string is the real change. The side effect is in the UI dump the tests read: once the button resolves its icon, it probably gets one more numbered entry. Every control listed after it then moves up by one index.

The growth-size test refers to the size stepper's increase button as #24, in its comment, its click commands and its Size regex. After the fix that button should be #25, so I update all of these together. The expected strings stay the same apart from the index: "2" after the first screen, then "3" with the button marked not interactable once the maximum is reached, and still "3" after switching tools with MM199 and back with MM198. The explode test moves the same way, from #51/#52 to #52/#53.

I could make every test avoid hard-coded indices. The deleted-scene test does that, since it clicks (icon I0116) and matches any number. But the size stepper and the explode stepper both use icon I0004, so clicking by icon would be ambiguous there. For those, a fixed index is the simplest way to say which control is meant. The test still has to pin down that the value stops at the top step, that the button becomes non-interactable there, and that the value survives switching to another tool and back.